Some local variable names in the AI and display code contradict what they hold. In the level-exit handling, variables named `stairsUp` and `levelUp` actually refer to an exit that is taken or sought only when it leads down. Other names, like `actor` and `displayred`, are similarly unclear. Rename them to match their contents so readers are not misled. Behaviour must not change.

In the level-exit region, the first method takes the first entity under the AI's position that has a `LevelExit`. It calls that entity `stairsUp`, even though it only acts when the `Direction` is `RogueDirections.Down`. Other directions fall through to later choices. The fallback path, used when the entity hasn't moved, searches all `LevelExit` components for one whose direction is `Down` and pathfinds to it, but stores it in `levelUp`. Both names suggest upward travel, which is the opposite of what the code does. I'll call the first `exitEntity`, since at that point it can be an exit in any direction and the direction check comes afterward. I'll call the second `downExit`, because the query already filters to `Down`.

This is a pure rename. The `FirstOrDefault` predicates, the null checks, the `Down` comparison and the `AStarSearch`/`GetDirectionTowards` flow all stay as they are. The same cleanup makes sense in the related AI system (`actor` to `ai`) and in the display colour code (`displayred` to `spriteColor`), plus some small inlining of temporaries. Existing tests should pass unchanged. If anything is worth pinning, it is that an AI standing on a non-down exit still falls through, and that a reachable down exit is still pathed toward.